On a finish-line level, going back a checkpoint misbehaves. Before the first checkpoint it can step the index below zero. After a crash it closes the finish line until the checkpoint is passed again. The finish line should stay open, and skipping a checkpoint should still fail the level with "Level failed, you missed a checkpoint!".

Today `BackOneCheckpoint` branches on `canPark`. If it is true, it decrements `checkpointIdx` without a bound and reactivates that checkpoint. Otherwise it clamps the index to the range 0 to `checkpoints.Count`. Either way it then sets `canPark` to false. That only works when `canPark` means "every checkpoint is passed". For `ParkingType.FinishLine`, `canPark` is probably true from the start. Calling it before any checkpoint therefore drives the index to -1 and indexes `checkpoints` out of range, and it also shuts the finish line. The condition I actually mean is `checkpointIdx == checkpoints.Count`, so I'll branch on that. Afterwards I'll set `canPark` to `parkingType == ParkingType.FinishLine` rather than false. While I'm here, the `FindGameObjectWithTag` result gets a null-conditional before `.transform`, so a scene without the tagged object reaches the existing null check instead of throwing.

The test should unlock mode 3 (unlimited protections) and play a finish-line level. It should call `BackOneCheckpoint` immediately and expect index 0 with `canPark` true. Then it should drive past the first checkpoint, crash, and fly over the second, expecting the lost sound and the missed-checkpoint message. That scripted run releases controls that may be non-interactable by then. So `TouchButton` and `SteeringWheel` should still handle a release while held, or the input probably sticks.